The helper on `_g1497` that these lookup routines call to tell whether an identifier or type name is "special" is now exposed under a different name. Calls to it no longer resolve, and the identifier and type scans in this class must build again. The detection behaviour must stay the same.

In this class, two methods call `_g1497.ElvaLin_g1500` before searching the code. One takes an identifier and the other takes a type name. Both reset `startIndex` and `endIndex` to -1. Each result goes into `isSpecialIdentifier`, which is passed to `StringFunctions.IndexOfInCode` in the search loop. That helper now goes by `Copyright_LorriVik_g1500`, so both calls have to point there. The argument and the way the flag feeds the loop stay as they are. I'm not touching the loop or the index handling. This is purely a matter of the reference resolving. The names follow an unclear scheme, and I'm only matching them.

The same rename pass runs the other way in other files. Callers of this class's `Copyright_LorriVik_g590` now call `ElvaLin_g590`. I'll probably still need a look to confirm that this class actually defines a method by that name, and that no caller of the old name is left anywhere. A test should show that both searches still return the same start and end positions for ordinary names and for special ones.